The project log window opens as an empty shell today. Its constructor only passes its arguments to the base class. No log rows, comment pane or change view appears when a manager's Show*Log or the log starter opens it. It should build itself the way VO's Init does. That means a filter pane, a list of log rows that allows multiple selection, a note and change-list pane, and a pane for the selected row's change. When the caller passes a log type and a limiting item, it should then load that type's columns, filters and rows.

Right now the LogViewWindowItem constructor just forwards args to DBRecordListWindow2 and does nothing else. No properties, layout or pane clients get set up, so callers get a bare list window. I'll do the setup in the constructor, in VO's order. First I set nFilterWidth to 250 and apply DBRecordListWindowProperties with lMultipleSelect true. Then I clear the columns and use a 1×4 layout: filter in pane 1 (SetLogViewType puts it there), rows in pane 2, LogCommentDialogNew in pane 3 and LogDiffDialog in pane 4. LogCommentDialogNew's constructor changes with this. It reads args[0] as the log window and args[1] as the project to fill its change-list combo. So I pass `this` and oProject, and oProject must already be set by the time that line runs. I should check that the base constructor or a property provides it.

The older VO start passes only (owner, project) and picks the type later. So I call SetLogViewType only when more than three args arrive, with args[2] as the type and args[3] as the limit item. The optional args[4] is the subtype and falls back to "". Tests should cover both the two-argument path, where no type is applied, and the four- and five-argument paths. They should also confirm that multiple selection is on and that panes 3 and 4 hold the dialogs.